Three item bugs need fixing. Generating an item can hang when a later affix pool is asked for more affixes than it holds; it should just give every affix that pool has. After a new start clears the item database, random item picks can fail or return stale items instead of ones from the reloaded database. And after a blocked item is destroyed, shift-clicking another item does not move it into the open stash. Each of these breaks normal play, so each should behave as expected.

In ItemGenerator, the re-roll loop for duplicate affix IDs stops once the item's total affix count equals the current pool's size. That works for the first pool, but for a later pool the total includes affixes from earlier pools. When a pool is exhausted, the total then never matches its size, so the loop spins forever. I want to count only the affixes whose affixGroup is the current pool and compare that to the pool size. A test should generate with counts of 1 and 3 on a worker task with a timeout. It should expect groups 0, 1, 1, since the second pool probably holds two affixes.

ClearDatabase empties itemDictionary but leaves itemTypeDictionary and fullItemKeyList full. After a second boot, type lookups still hand back the old Item objects, and the GetRandomItemRef overloads never load the database first. I want to clear all three collections and call ValidateDatabase at the top of both overloads, which probably reloads when isDatabaseLoaded is false. The test should boot twice, clear, and check that a random ANY pick is not null. It should also check that random BODY picks are the same object GetBaseItemRef returns for their baseItemID.

For the shift-click move in Inventory, once free cells are found on the opposite side, the refusal or swap state left by the cursor's last hover still applies to PlaceItem. That stale state comes from hovering the held leather vest over the dagger before destroying the vest. Since the found cells are free, I call ResetHighlighted before placing. The test loads three items, destroys the held leather vest after hovering it over the dagger, and shift-clicks the short sword. It then asserts no errors, that the sword is the only stash item, and that it sits at cells 0,0 1,0 2,0.